The interpreter keeps the operand of the instruction being executed in a field called `currentTarget`. The name reads as if it only ever holds a branch destination. In fact it also holds types, fields, methods, constructors, constants, strings, argument and local indices, and switch tables. Anyone reading the opcode handlers has to work out again that "target" just means "whatever the instruction carries". I want this field, and every place that reads it, to use a name that says it is the current instruction's operand. Interpretation behaviour must stay exactly the same.

In the main run loop, before each call to `ExecuteInstruction`, the loop records `savedPosition = position`, fetches the `ExecutionFrame` at `position`, and copies `frame.Operand` into the `currentTarget` field. `ExecuteInstruction` then casts that field to whatever the opcode needs. `Constrained`, `Box`, `Castclass`, `Isinst`, `Initobj`, `Ldobj`, `Stobj`, `Cpobj`, `Newarr` and `Sizeof` cast it to `Type`. The `Ldarg`/`Starg`/`Ldloc`/`Stloc`/`Ldarga`/`Ldloca` family reads it as an `int` index. The `Ldc_*` opcodes read it as a numeric literal and `Ldstr` as a string. `Switch` reads it as `int[]`. `Call`, `Callvirt` and `Newobj` read a `MethodBase` or `ConstructorInfo`. The field opcodes read a `FieldInfo`. `Ldtoken` and `Ldftn` wrap it raw in an `ObjectArgument`, and `Ldvirtftn` reads a `MethodInfo`. The branch helper sets `position = (int)currentTarget - 1`.

Only the branch helper and the switch table use it as anything like a target. Everywhere else the name misleads. The cause is only naming; no handler misbehaves. The fix is to call the field what it is, `operand`, matching `frame.Operand`, which it is copied from.

One alternative is to drop the field and read `frame.Operand` directly, since `ExecuteInstruction` already receives `frame` and uses `frame.Kind` in the `Call` case. I'm not doing that. The branch helper reads the field without being handed a frame, so removing the field would mean threading the frame or operand through that helper and anything else that depends on it. That is a structural change with its own risk, and the goal here is readability only. Keeping the field and copying it once per instruction also leaves the loop's ordering untouched, which the comment around `savedPosition` indicates is deliberate. So I keep the field, rename it, and leave every cast expression and its type unchanged.

The rename has to cover the declaration next to `position` and `savedPosition`, the assignment in the run loop, and every read in the opcode handlers and the branch helper. Because the old name will no longer exist, the compiler will flag any read I miss. The real hazard is the reverse: a local variable or parameter already called `operand` somewhere in this class would silently shadow the renamed field and compile fine. I need to search `ExecuteInstruction` and the helpers it calls for such a local before renaming. I should also grep for `currentTarget` in comments, in debugger or tracing output, and in any reflection that reaches the private field by name. A string-based lookup would break at runtime, not at compile time.

Nothing about operand values changes. A branch still lands on the target minus one so the loop's increment reaches it. `Switch` still compares the unsigned index with `targets.Length`. `Newobj` still routes delegate constructors to `NewDelegate` and everything else to `Call`.

Existing tests should pass unchanged, and that is the main check. If coverage is thin, I want at least one case per operand shape, since each depends on the field holding the right value when its handler runs. That means a taken conditional branch, a `switch` with an in-range and an out-of-range index, `ldc.i4`/`ldc.i8`/`ldc.r4`/`ldc.r8`/`ldstr`, `ldarg`/`stloc`/`ldloc`, a virtual `call` and a `callvirt`, `newobj` for an ordinary class and for a delegate, `ldfld`/`stsfld`, `box`/`isinst`, and `ldtoken`/`ldftn`.